The proxy credentials form only recovers the saved proxy password if its certificate is in the CurrentUser store. A certificate in LocalMachine, which the picker also lists, leaves the password blank. When the password is not encrypted, it never shows at all. Both cases should display the stored password.

When the form loads an encrypted proxy password, it opens the CurrentUser store, looks up `_certThumbprint`, and decrypts only if it finds a match. Otherwise it clears `txtProxyPassword`. The certificate picker searches LocalMachine first and CurrentUser second, so a user can pick a machine certificate that decryption then never finds. The fix is a fallback. If the CurrentUser search returns nothing, I open LocalMachine with the same `certStore` and `OpenExistingOnly` flags, repeat the thumbprint search, and keep the existing decrypt-or-clear branch. The password now clears only when neither store has the certificate. I also update the comment near the picker to describe the new search order.

There is a separate gap in the branch that skips decryption. I read that as probably the case where no certificate-based encryption is configured. That branch never fills the textbox, so I add an else that assigns `_utility.Configuration.ProxyPassword` as-is.

Tests should cover four cases:
- The certificate is only in CurrentUser, and the password decrypts.
- The certificate is only in LocalMachine, and the password decrypts.
- The certificate is in neither store, and the field is cleared.
- No encryption is configured, and the plain password appears.